When an assembly has no file location (it was loaded from a stream or bundled), the loader falls back to a bare file name. That name resolves against the current working directory, so the load can fail or pick up the wrong file. The fallback should resolve against the application's base directory.

In AssemblyLoader, the path comes from type.Assembly.Location. That is empty when an assembly was loaded without a file. In that case the code uses the simple name plus ".dll". A relative name like that resolves against the process's current working directory. The working directory depends on how the app was launched, so the same app can find the dll in one run and miss it, or load a stray copy, in another. The same string also serves as the cache key. Relative keys are probably ambiguous for the same reason.

I'll combine AppContext.BaseDirectory with the file name using Path.Combine. That needs System.IO. I'll also update the comment to say the name now sits in the application base directory. The key still compares case-insensitively, so the cache lookup is unchanged apart from the longer key. A test should load a type whose assembly has an empty Location. It should check that the resolved path is rooted at AppContext.BaseDirectory no matter what the current directory is, and that two calls reuse one cached context.